In a 64-bit process, the window-subclassing code that swaps in our own window procedure and reads or writes window values misbehaves. The old procedure pointer comes back cut down to 32 bits, so restoring it or forwarding messages can crash or do nothing. These window-long calls need to keep full pointer-sized values, so that subclassing and style changes work when the application runs as 64-bit.

Right now ChangeWindowdProc, SetWindowLong and GetWindowLong are all declared to return IntPtr, but they bind to the user32 exports SetWindowLong and GetWindowLong. Those exports only handle 32-bit values. In a 64-bit process, the WNDPROC address we install and the previous procedure we get back are truncated. Any later call through the saved old procedure, or putting it back, then points at garbage. The managed signatures are already pointer-sized, so the mismatch is only in the native entry point. The smallest fix is to point the three declarations at SetWindowLongPtr and GetWindowLongPtr. With CharSet.Auto, those resolve to the W variants just as before, and the method names the rest of the class calls stay the same.

The catch is that 32-bit user32 does not export the Ptr functions at all; there they are header macros. If this assembly can still run as x86 or AnyCPU with 32-bit preferred, these bindings would throw EntryPointNotFoundException. So I still need to check the build's platform target. If 32-bit remains supported, I need a wrapper that picks the entry point from IntPtr.Size. A test should subclass a window in a 64-bit process, confirm the returned old procedure round-trips and that messages reach the delegate, and read a style with GetWindowLong to confirm it is correct.